When a bill is scheduled for a work group in the MPS schedule window, the group's working hours entered in work-group working-time management are ignored. Scheduled items should be laid out within that group's recorded working time, so planned start and finish dates reflect real shifts.

Today the WorkGroupWorkTime(int workGroupId) constructor chains to the parameterless constructor and then just sorts workTimeList. It never loads anything for the group. The work-group schedule also builds its WorkTimes with the parameterless constructor. So the list of working periods the scheduler relies on never includes the group's recorded time spans. The fix is to have the group schedule pass its id in. The id constructor should then fetch the group's WorkTimeDs through a new GetWorkTimeDs call on the ProductPlan data-access wrapper. I query with DateTime.MinValue and DateTime.MaxValue so every span comes back. Each row becomes a WorkTime(beginTime, endTime).

The call wrapper can return null, so I guard against that. Rows with a null beginTime or endTime are skipped instead of throwing. The sort should use an explicit comparer, new WorkTime(), instead of the default Sort(). The test should store a work group and one time span starting an hour ago and ending eight hours from now. It should add a bill with capacity 600 through the form's schedule-adding handler, save, and assert the item spans exactly two hours between PlanCutDate and PlanFinishDate.